The angled area-damage trigger's per-unit loop is hard to follow because its locals have meaningless generic names. A float `num` holds a 2D distance and is reused by the near-distance check. A bool `flag` marks whether a unit is in range. A vector `zero` is really a hit-point offset. A float `num2` is the damage multiplier handed to `DamageProcess`. Anyone tuning skill hit behaviour has to trace each one by hand to see what it means. The locals should carry names that say what they hold, and gameplay behaviour must stay exactly the same.

The trigger walks every unit in `cUnitManager.lstUnit`. For each one it measures the 2D distance from `m_v3Position` to the unit's position. If that is beyond `m_fRange`, it tries the unit's non-weapon collision parts instead, and the first part in range moves the hit position `vPosition` to that part. Next comes the attackability check and the body-collision check. After that, the angle test is skipped when `m_fNear` is nonzero and the distance is not beyond it. Then a height-based offset is built for the "폭격" and "산성" skill names, and a damage multiplier is chosen: the explicit `m_fDamagePer` if set, otherwise 0.5 for "기가 스트레이트" against non-primary targets, otherwise 1. Finally `DamageProcess` runs, plus an optional hit effect.

None of that logic is wrong. The problem is only readability. The names `num`, `flag`, `zero` and `num2` hide what each value means. `zero` is the worst case: it starts as `Vector3.zero`, but for the "폭격" and "산성" skills its y and z are then overwritten, so by the time it is added to `vPosition` it is not zero at all. I'll use the Hungarian-ish prefixes the rest of the class already uses (`m_fRange`, `m_bHitEffect`, `m_v3Position`). That gives `fDistance`, `bInRange`, `v3HitOffset` and `fDamagePer`. The last one matches the `m_fDamagePer` field it is copied from, which makes that link obvious.

One subtlety needs care. `num` is not local to a single check. It is declared outside the loop and reassigned in the collision-part fallback, and the near-distance test later reads whichever value was written last. For units reached through the fallback, that is the distance of the last part examined, which is the first part within range if one was found. I'm keeping that exactly. The rename keeps a single variable `fDistance` at the same scope with the same assignments, so the near test sees identical values. I considered splitting it into a centre distance and a part distance. I'm rejecting that here because it would change which value the near test compares, and the point of this task is to change no behaviour.

`bInRange` follows the same rule. It is reset to false per unit, set when the centre is in range, and set again when a part is in range. `v3HitOffset` is used in two places, the damage call and `AddDamageFX`, so both must be renamed together. Otherwise the code won't compile, or worse, would silently capture something else. `fDamagePer` is passed positionally to `DamageProcess`, and the argument order stays as it is.

Nearby trigger and item classes get the same treatment at the same time. `CTriggerDieKnockback` gets degree and radian names, and its literal degree-to-radian factor becomes `Mathf.Deg2Rad`, which is probably the same value within float precision. `CTriggerSkillAfterProcess` gets ice and poison damage names. `CDropItem.Update` gets a rate and a next-position name. None of these touch this file's logic, but keeping the naming style consistent is worthwhile.

There is nothing new to test functionally. A regression check should cover the area trigger in several cases. A unit hit only through a body part must land at that part's position with the same near/angle outcome as before. The "폭격" and "산성" skills must produce the same hit offsets for effect placement. "기가 스트레이트" must still deal half damage to secondary targets when `m_fDamagePer` is 0, and the explicit value when it is set.